Estimate lines point at their resource by name, so renaming a resource breaks the link, and two resources with the same name cannot be told apart. Other parts of the domain, such as quotation resources and subcontractor comparison items, already refer to resources by Guid. Estimate lines should do the same, with a nullable id that still gates quantity, production and number entry. Line formatting should also be called IsUnderlined, to match the metric sheet lines. The line should live in the cost estimate aggregate's namespace alongside CostEstimate, which is becoming an entity.

Today CostEstimateLine keeps a string ResourceName, serialised under the JSON key "RN". The name drives the entry rules. SetQuantity, SetProduction and SetNumber each return false when string.IsNullOrWhiteSpace(ResourceName) holds and MatrixItemIdentifier is null, so a line with neither a resource nor a matrix item cannot take values. SetFormula clears ResourceName when the formula is mutually exclusive with resources. SetResource compares names with == and refuses the change when a formula is set and that formula is exclusive.

The problem is that a name is not an identity. The surrogates for QuotationResource and SubcontractorComparisonItem carry a Guid ResourceId, and the estimate line is the odd one out. Keeping the name would mean resolving names to ids wherever these aggregates meet, and that breaks as soon as a resource is renamed. The underline flag has the same mismatch in naming: the metric calculation sheet line surrogate uses IsUnderlined while this line uses IsUnderline.

I'll replace the string with a Guid? ResourceId under a new JSON key "RI", so a stored name is never read as an id. The public constructors and the copy constructor from ICostEstimateLine take the id instead of the name. The three guards become ResourceId == null && MatrixItemIdentifier == null. I'm keeping it nullable rather than using Guid.Empty as a sentinel, because null already means "no resource" in the existing checks and in the formula-clearing path. I'm renaming the property to IsUnderlined but leaving its JSON key as "UL", so stored formatting keeps loading. SetResource's formulaInfo gets a default of null, so callers that only assign a resource need not pass one. With no formula info the exclusivity check cannot refuse, which matches what passing null does today.

There are edge cases to weigh. Whitespace-only names counted as "no resource" before, and that case simply disappears. Guid.Empty, though, is not null, so it would count as a resource. Callers should not pass it, and that probably deserves a look where lines are built from DTOs. Comparing nullable Guids with == in SetResource gives the right answer for null-to-null and value-to-value. Existing serialised estimates that hold "RN" will lose their resource link on load. Whether a migration is needed to map those names to ids still needs checking.

Several other things have to change with this. ICostEstimateLine has to expose ResourceId and IsUnderlined instead of ResourceName and IsUnderline. The namespace moves to Domain.Entities.CostEstimateAggregate, the same as CostEstimate, so using directives across the solution need updating. Any surrogate, DTO or mapper that reads ResourceName or IsUnderline from a line must follow. So must calculation code that looks resources up by name; it now has to look them up by id.

Tests should pin down several behaviours:
- On a line with neither a resource id nor a matrix item, SetQuantity, SetProduction and SetNumber return false.
- Once a ResourceId is set, the same calls succeed.
- A formula marked exclusive clears ResourceId.
- SetResource returns false for the same id, and also when an exclusive formula is present.
- SetResource works when called without formula info.
- A JSON round trip writes "RI" and "UL" and restores ResourceId and IsUnderlined intact.